The SimMan dialog designer code no longer builds against the current scenario-file library and the shared base form. Enumerations in Zalrevel.ScenarioFileLib is now a type whose nested members are reached statically, not a namespace. The base form's "perform when" minute and second spinners now go by readable names instead of the old suffixed or cryptic ones. This form's InitializeComponent still uses the old names and import, so it fails to compile. It needs to match the shared controls and compile cleanly, with no change in behaviour.

Right now this form imports Zalrevel.ScenarioFileLib.Enumerations as a namespace. Its designer code calls BeginInit and EndInit on secondUpDown1 and minuteUpDown1, and applies the "secondUpDown" and "minuteUpDown" resources to those same fields. Sibling forms used cryptic fields, ai and aj, for the same spinners, and they are moving to secondUpDown and minuteUpDown as well. The infusion panel code also maps aj and am to minuteUpDown and minuteLabel, and ai and ak to secondUpDown and secondLabel. So the spinners live in the shared base form under one set of names, and this file still points at names that probably no longer exist. Enumerations also seems to have become a container type, which is why the import has to become "using static". Otherwise enum types like BLINKINGFREQUENCY won't resolve unqualified.

I'll rename the references rather than add aliases or keep duplicate fields. The resource keys are already "secondUpDown" and "minuteUpDown", so the new field names line up with the .resx and no resource edits are needed. I'll leave the "// secondUpDown1" designer comments alone; they're harmless. The ISupportInitialize casts still pair up: BeginInit in the suspend block and EndInit in the resume block, both on the same two controls.

Other forms need the same treatment: the static import, the spinner renames, and the DrugLib rename in the drug dialog. Each still needs a look to confirm the build. The test I want is that the project compiles and this dialog opens, with its minute and second spinners laid out and localized exactly as before. Setting a time and saving should store the same values in the scenario as today.